Shapes can end up with stale or empty bounds depending on which kind of bounds is asked for first. When the render bounds are computed first, for example through EnsureHitBounds, the hit bounds are never computed, so clicks and selection test against an uncomputed rectangle. When the hit bounds come first, the render bounds are never computed and drawing uses an uncomputed rectangle. Each kind of bounds should be computed on its own first use, independent of the other. The small-shape growth to width and height must still happen only once.

Today one field, boundsReady, guards both ComputeHitBounds and ComputeRenderBounds. GetHitBounds and GetRenderBounds each check it before computing. ComputeRenderBounds sets it at its end, and ComputeHitBounds sets it too. Whichever runs first therefore blocks the other for good, because nothing in the class resets the flag. EnsureHitBounds makes this worse. Despite its name it calls ComputeRenderBounds, so calling it before any hit test leaves hitBounds permanently at whatever it held. The reverse order leaves renderBounds uncomputed. The existing comments even describe this as intended, and that is the part I want to undo.

The fix is to give render bounds their own flag. ComputeRenderBounds sets it at the end. GetRenderBounds and EnsureHitBounds check it. boundsReady then belongs to ComputeHitBounds alone. I considered two alternatives. One is to have ComputeRenderBounds also fill hitBounds. The other is to clear the shared flag in places. The first would mix two pieces of work that already differ in what they produce. The second would change the once-only caching behaviour that callers probably rely on. Two independent flags keep each cache's semantics exactly as they are now, just no longer coupled. I'm deliberately not touching the existing staleness after size, position, angle or outline changes. That is a separate concern, and the comments keep describing it.

The real risk in decoupling is the width and height growth. Both methods grow the shape's own width and height fields by 2 when a side is at most 1f, for example 0.5 becoming 2.5. Under the shared flag only one method ever ran, so the growth happened once. Now both can run. The condition GetWidth() <= 1f is what saves this. Once either method has grown a side to above 1, the other method sees a larger value and skips it, so the growth still applies at most once per side. The same reasoning holds for height. I'll update the comments in both methods to say this instead of crediting the shared flag.

The feature-flag check atbg(816) in ComputeRenderBounds returns early before setting the render flag. That keeps its current behaviour: every call re-enters and renderBounds keeps its previous value. It has no effect on hit bounds. The doc comments on the field, on GetHitBounds, and in GetRenderBounds and EnsureHitBounds all describe the shared flag and need rewording. It's worth checking whether anything else in the project reads or writes boundsReady expecting it to cover render bounds. Nothing in this class resets either flag, but outside code may.

A test should cover both orders. Calling GetRenderBounds or EnsureHitBounds first and then GetHitBounds should yield computed hit bounds, and the reverse should yield computed render bounds. Both results should match what each method produces when called alone. A shape with width 0.5 should end at 2.5 after both kinds of bounds are computed, in either order, not 4.5. Repeated calls should return the cached rectangles without recomputation.